The channel-schedule editing code is hard to read and easy to misuse. Every read or write of a channel's date type or default stage repeats a cast of the channel's `info` to `ChannelInfo.Info`. Nothing at compile time stops a different kind of object from being stored there.

Separately, the menu-status method that clears all flags is named like a misspelled constructor. Its own comment has to warn that it is not one.

I want typed access to channel info and a clearly named reset method, with no change in behaviour.

Today every place that touches a channel's schedule metadata writes `((ChannelInfo.Info)chan.info).dateType` or `.defaultStage`. The places include the day lookup, both copy paths that build a new `ChannelInfo` from existing data, and, in the other file, XML writing, loading, new-channel creation and the date-type display logic. The cast is probably needed because `ChannelInfo.info` is declared as a plain object. So the real fix is to declare that field as `ChannelInfo.Info`. Then each cast site becomes a direct member access, and a wrong type is a compile error instead of a runtime cast failure.

Assignments such as `currentChannel.info = ci.info` keep compiling because both sides become the same type. A null `info` still throws on member access, as it does now. I take that route rather than adding a typed property beside the untyped field, because a second property would leave two ways in. Every cast site across the project needs the same edit, and I still need to look for any place that stores something other than an `Info` in that field.

In the same pass, I rename `EditoMenuStatus` to `Reset`. A method named almost like its class reads like a constructor, and the doc comment already has to explain that it isn't one. All callers must be updated. While editing the display code, I also rename the local `flag` to `isWeekDay`.

A test should check that `Reset` clears every flag, and that a channel's date type and default stage survive copy and XML writing unchanged.